Closing the verification window while a job is finishing sometimes hangs for the full 50-second timeout, and the Close and custom menu actions can briefly come back on a function that is already being torn down. This happens when the job's completion arrives at about the same moment the user closes. Closing should return as soon as the running job reports completion, or at once if no job is running, however the two events interleave. A closing function should never get its menu actions restored. The fix matters because users see an apparent freeze on close.

Right now BeginClose unsubscribes from the view model and then reads isActionExecutionInProgress. Only if that flag is true does it set isClosing, create notifyComplete and wait up to 50000 ms. The completion handler takes the close path only when isClosing is true and notifyComplete is non-null, in which case it signals. Otherwise it clears the flag and restores the standard actions. There is a window between BeginClose reading the flag and publishing isClosing plus the event. If the completion handler runs inside that window, it sees no close underway, clears the flag and restores menus on a closing function. BeginClose then waits on an event nobody will set and burns the whole timeout. The same happens because isClosing is set before the event exists: the handler can see isClosing true but notifyComplete still null.

I want the standard two-flag handshake. BeginClose publishes its intent first by creating the AutoResetEvent and setting isClosing, and only then reads the in-progress flag. The completion handler clears isActionExecutionInProgress first, and only then checks isClosing and the event. I put a Thread.MemoryBarrier between the write and the read on each side so neither pair can be reordered. With that in place, at least one side sees the other. Either BeginClose reads the flag as false and skips the wait, or the handler sees the close and signals. If both happen, the signal is harmless. Because an AutoResetEvent stays signalled until someone waits on it, a Set that arrives before WaitOne still releases the wait at once. Adding a lock would also work, but the handler may run on another thread, and holding a lock across WaitOne would deadlock. So ordered flags are simpler.

Side effects: the handler now clears the in-progress flag on the close path too, and the field comments need to say so. notifyComplete is now created on every close, even when no job runs. I should check whether anything disposes it; the lines here don't show that.

A test should drive the completion handler at each point relative to BeginClose: before it, during it and after it. Each time, the test should check that the close finishes well under the timeout. It should also check that the standard actions are not reapplied once isClosing is set, and that a normal completion with no close still restores the menus.